The audit history grid sorts its log by the column the user clicks, passing the entity's member names (such as "UserId DESC, LogId ASC") as the sort. The dynamic find builds its ORDER BY from these names as given. It should sort by the matching database columns, so that clicking a column header sorts the log correctly.

The dynamic find command in the SQL client provider walks the entity's column enum, for example IoViewUserLogColumn, and gathers bracketed column names such as [User_ID] from each member's attribute. The orderBy string, though, probably goes into the query unchanged. When the caller sorts by member names like "UserId" and "LogId", the SQL names columns that don't exist, because the real ones are User_ID and Log_ID. Inside that same loop I already have each member name and its attribute's column name, so I'll rewrite the member name in orderBy to "[" + attribute.Name + "]" there. That avoids building a second lookup table.

The match needs a word boundary after the name, or LogId would also match inside a longer member name that starts with it. It also needs a lookbehind that rejects a preceding word character or "[". Without that, an already-bracketed name, or a name sitting inside a longer identifier, would be rewritten twice. Sort directions such as DESC and ASC must stay as they are. A null or empty orderBy is left alone. The test should build a command for Operation.IO_View_User_Log_Find_Dynamic and assert the exact text "ORDER BY [User_ID] DESC, [Log_ID] ASC OFFSET".